In the per-polygon incenter computation, the degenerate-polygon branch and the normal path both record the incenter separately, so the same append appears twice. I want it recorded once for every polygon. Behaviour must not change: degenerate polygons still log the warning and get a zero font size.

Inside the ForEachPolygon delegate, the incenter comes from GeometryHelper.ComputeTriangleIncenter. If its x or y is infinite or NaN, the code logs a "Found degenerated polygon!" warning, adds the incenter to _incenters, adds 0 to fontSizes and returns. Otherwise it adds the incenter after the check and goes on to the loop over normals. Every path already appends exactly once, so the check only decides whether the warning, the zero font size and the early return happen. I will append right after computing the incenter and before the check, and drop the two separate appends.

The order of entries in _incenters and the one-entry-per-polygon rule stay the same. Degenerate entries still hold the non-finite value, which later code probably expects or ignores, so I will leave that alone. Nothing else should need to change. A test should check that _incenters has one entry per polygon, including degenerate ones, and stays index-aligned with fontSizes.